The e-mail OAuth provider choices are named inconsistently in code: some are named after a product (Gmail, Microsoft 365), and the "nothing chosen" state is called Custom. The names should identify the provider plainly and consistently everywhere, without changing what users see.

This settings form fills comboOAuthProvider with two entries, keyed by the enum cast to int, and preselects _setting.OAuthProvider. Later it sets an azure flag with EmailOAuthProvider.Microsoft365.Equals(SelectedProvider). That flag shows the tenant ID label and edit box only for the Microsoft choice. The enum members are being renamed to match the provider names, and the other settings screens change in step. So the Microsoft365 references here have to follow the rename or the form will not compile. The visible label "Microsoft 365" stays as it is, because users know the product by that name. I could keep the old member names as aliases next to the new ones, but duplicate names for the same value would bring back the inconsistency this rename removes.

The combo stores the value as an int, and the saved setting is probably persisted that way too. So the rename must not change the numeric values, or existing configurations would load the wrong provider. The enum definition still needs a look to confirm that. A test should check that a saved Microsoft setting still preselects "Microsoft 365", that choosing it shows the tenant ID fields, and that choosing Google hides them.